Several Acropolis engine source files still import namespaces the code no longer uses, such as the constraint-evolution engine, master-colorant evolution engine, recipe-calculator engine, database wrapper, config results and the shared exceptions namespace. This leaves dependencies on modules that are being removed. The imports should be pruned so the engine compiles against only what it actually references.

This file opens with using directives for Config.Results, Engine.ConstraintEvolutionEngine, Engine.DatabaseWrapper, Engine.MasterColorantEvolutionEngine, Engine.RecipeCalculatorEngine, Engines.ConstraintEvolutionEngine and VALTETIA.Exceptions. None of these seem needed any more, since the criteria calculation now sits in Engine.Criteria alongside the Logging, Results and Interfaces namespaces. Once those older namespaces disappear, stale imports become compile errors rather than mere warnings. So I am dropping them here and keeping Engine.Criteria, Logging, Acropolis.Results, Interfaces and VALTETIA.Results.

The same cleanup runs through sibling engine files. PickAndTypeProcessor also stops importing Config.General and Config.Results and switches its weight-table mapping to AcropolisParameterEnumerations. Before finishing I still need to check that no type in this file, for example an exception class, resolved only through a removed namespace. The compiler will catch any that did. The new AcropolisTests, which run CalculateRecipes with each CalculationMethod, should show whether the engine still builds and finds colours after the pruning.